Several UI methods in this COP module hold values in local variables that are used exactly once: a radio button's name before a switch, or a service result before it is returned. This is noise that hides what the methods do. Remove these temporaries without changing behaviour.

In rbCheckedChange, the sender's Name goes into a local called code, and code is used only as the switch subject. In the dataQuery helper, Result is declared outside the try, assigned from RefClient.DealServlet inside it, and returned right away. Neither local is read anywhere else. Switching directly on ((RadioButton)sender).Name and returning the DealServlet call directly keeps the same casts, the same evaluation order, and the same ref userToken side effect. If DealServlet throws, no value is returned and the catch still handles it, so the comment about exceptions becoming null still holds.

I am not restructuring the catch or the switch cases. The goal is only to remove the temporaries. The sibling UI files get the same treatment: direct DealServlet returns, inlined DealBiz function names, a redundant i = 0, an unused DataTable, and a single-use length. Because the changes only inline values, a test would just confirm that each radio button still enables and disables the same fields and that the service results pass through unchanged.